A workout with no segments makes the detail graph throw before anything is drawn. It should still render, with the vertical range falling back to at least 100 W or the user's FTP, whichever is higher. Empty workouts can occur and shouldn't break the view.

Today workoutPeak is computed as Mathf.Max over 100, userFtp and segments.Max of each segment's MaxVisualValueInWatts(userFtp, userWeight). LINQ's Max throws on an empty sequence, so an empty segment list fails right there. The existing comment even states this as expected behaviour. That means graphRange, the horizontal ruler duration and all the drawing that follows never happen.

I'm keeping the outer Mathf.Max and changing only the inner term. I project the segments, apply DefaultIfEmpty, then call Max, so an empty list contributes zero. Because the 100 W floor and userFtp still win, the result matches the intended fallback. A guard with an early return would skip drawing entirely, which isn't what I want. I also rewrite the comment to match. A test should give an empty segment list and check that the graph range's peak equals max(100, FTP) and that no exception is raised. It should also confirm that non-empty workouts keep the same peak as before.